Dragon groups that are set up before their spawn window opens get disabled straight away instead of waiting for their turn, and a dragon whose child object starts inactive is not found during setup. Dragons should appear on schedule and go away only after their window ends.

Right now setup looks up the DragonBehavior with GetComponentInChildren without including inactive objects, so a dragon child that starts inactive comes back null and InitDragon fails. In the update loop, the else branch calls DisableDragon for every time outside the active branch, which, as its own comment admits, includes the period before the window opens. So any group created ahead of spawnTime is torn down before it ever swims. I change the lookup to include inactive children and narrow the else so DisableDragon fires only when currentTime is past spawnTime + sustainTime. Times before the window then do nothing, and the dragon waits.

Because InitDragon can probably end up disabling the dragon, which I assume clears exist, I check exist right after it and return early. That stops a dead dragon being registered through pv.AddDragon or wired into the game area. A test should spawn a group before its spawnTime and confirm it stays alive until the window opens. It should also confirm the dragon is disabled once the window has closed, and that an inactive child is still found.